When a report item backed by a WinForms control is drawn after that control has been disposed, rendering can fail instead of just leaving the item blank. If rendering the control to a bitmap throws, the bitmap created for it is also leaked. Drawing should skip disposed controls and never leak that bitmap.

Today DrawCore renders the control only when image is null and control is non-null. It resizes the control, allocates a Bitmap of the control's size and calls DrawToBitmap into it. It never checks whether the control is still alive. If the form that owns it has been torn down before the report is drawn, touching the control's size or calling DrawToBitmap on a disposed control probably throws. Separately, when DrawToBitmap throws, newLogo is never assigned to image, so nothing disposes it and its GDI handle leaks until finalization.

I add a check on control.IsDisposed to the existing guard so a dead control is skipped outright rather than relying on the outer catch. I also wrap just the DrawToBitmap call so the fresh bitmap is disposed and the exception is rethrown. That keeps whatever the existing outer catch already does. A using block would not fit, because on success the bitmap must survive as image. Tests should cover two cases: drawing with a disposed control leaves image null without throwing, and a failing DrawToBitmap disposes the bitmap.